The certificate selection window's code is hard to read. Local variables carry meaningless names like num, str, str1, format1 and current, which do not follow the prefix convention used elsewhere in the project (c for strings, n for numbers, o for objects). The certificate store is walked with hand-driven enumerator loops instead of a plain loop over the collection. I want this code tidied so its names say what each value is and the loops read naturally. The window's behaviour must stay exactly as it is: same list entries, same preselected certificate, same lookup by name.

In this dialog, LoadCert reads the last-used certificate serial into cCert, then walks the CurrentUser "My" store. For every certificate whose NotBefore/NotAfter window contains DateTime.Now it adds a display line from CertName to oList, wraps the certificate in a Certyfikat, and bumps nActPoz. When GetSerialNum matches cCert it stores the current position in a variable called num. A second pass adds the Chilkat USB certificates the same way, and at the end, if nActPoz is above zero, oList.SelectedIndex is set to num. GetCertificate walks the same store again and returns the first certificate whose CertName equals the given name.

Nothing is broken. The problem is readability. num tells you nothing about being the index to preselect. str and str1 are just return values, format1 is a date pattern, and current is whatever the enumerator holds. Both store walks create an X509Certificate2Enumerator by hand, call MoveNext in a while loop and read Current. That is three lines of loop machinery around one line of real work, and it does not look like the rest of the codebase.

So I rename by role and by the project's prefixes. num becomes nWybrany, the chosen position. Each helper's str/str1 becomes cRet, format1 becomes cFormat, and the loop variable becomes oCert. The same cleanup is happening in nearby classes: obj becomes oServer in the IPC client code, and a static button field named Close becomes oCloseButton. That last name probably clashed with the inherited Close method on the form. For the store walks I use foreach over x509Store.Certificates typed as X509Certificate2. The collection's enumerator yields the same items in the same order. I am not reworking the logic further, for example merging the two store scans or changing the catch-all blocks. That would mix behaviour changes into what should be a pure rename.

The edge cases are the ones the current code already has, and I leave them as they are. In GetCertificate, break still stops at the first name match, so certificates with identical display text resolve the same way. Expired and not-yet-valid certificates are still skipped. They are also not counted in nActPoz, so nWybrany still indexes only the visible list. The fallback strings "Nieprawidłowe dane certyfikatu !" and the "(USB)" serial prefix and " (SmartCard USB)" suffix must come out byte-for-byte the same, because cCert is compared against GetSerialNum output and GetCertificate compares CertName output. Changing either string would silently break preselection or lookup.

Apart from the identifiers inside these methods, nothing else in the file needs to move. The renames are all local, and the method signatures (GetSerialNum, CertName, GetCertificate) keep their names and parameters, so callers are unaffected. I will still search the project to confirm nothing reflects on or refers to these locals. The related renames in the other classes are separate edits and must be applied consistently in each place the old names appear. For Close in particular, every use in Odblokuj has to point at oCloseButton.

A test should pin down observable behaviour. With a store holding one expired and two valid certificates, oList should get exactly the two valid display lines in store order. If the saved serial matches the second valid certificate, SelectedIndex should be 1. If no certificates qualify, SelectedIndex should stay untouched. CertName for a Chilkat certificate should keep the yyyy-MM-dd dates and the SmartCard suffix. GetCertificate should return the certificate whose display name matches, and null when none does.